The RPC request dispatch answers an unknown slot or an invalid opcode with a bare hex literal for "not implemented". The error codes should be named so the intent is obvious and the server, its tests and related transport code all refer to one definition.

When no server is registered for the target slot, and when the opcode is invalid, the request handler builds an RpcReply from unchecked((int)0x80004001) and sends it back as a RESULT message. That value is E_NOTIMPL, but nothing in the code says so. The tests assert against the same raw literal, and elsewhere the transport keeps private copies of codes such as E_INVALIDARG. This is cosmetic, but it invites drift and typos.

I'll pass HRESULT.E_NOTIMPL to RpcReply in both branches. It probably needs a look whether HRESULT values convert to what the RpcReply constructor expects, since the transport code already returns HRESULT.S_OK without a cast. The tests should assert HRESULT.E_NOTIMPL too, so they keep checking that an unregistered slot and a bare viewer get back exactly that code. Nothing about the wire behaviour changes. Sweeping the nearby redundant casts and unused locals at the same time keeps the cleanup consistent.